The filters list screen no longer fits the shared core library the app now builds against. That library posts filter-change notifications through its own notification center and names its filter removal calls as deletes, but this screen still uses the old message bus and the old removal names. The screen should still reload when filters change, delete several selected filters with a single refresh afterwards, and pick up changes made while it was paused. The export, filters and preferences flows that start from the home screen's menu depend on this screen working.

Today the fragment subscribes its `HoursTrackerUpdated` handler through `MessageBus<FilterTypeMessage>.Default2` in three places. In `OnCreate` it unsubscribes first and then subscribes, so a recreated fragment is not registered twice. In `OnResume` it subscribes and refreshes the list. In `OnPause` it sets `_dataLoaded` to false and unsubscribes. The handler's signature uses `MessageArgs<FilterTypeMessage>`. The batch delete in the action mode calls `RemoveJobFilter`, `RemoveEntryFilter` or `RemovePayPeriodFilter` on `SharedFilterFacade.SharedInstance`, depending on `_controller.FilterType`.

The app is moving onto the portable core, and the code that moves with it uses a different API. Other code now subscribes with `NotificationCenter<T>.DefaultCenter.SubscribeToPosted`, passing a handler that takes `NotificationCenterEventArgs<T>`. The edit-filter screen calls `DeleteJobFilter`, `DeleteEntryFilter` and `DeletePayPeriodFilter`. This fragment has to follow the same names, or it won't build and won't hear the notifications the core posts. The `HoursTrackerApp.GAndroid.Extensions` import also goes, replaced by `HoursTrackerApp.GAndroid`. I should still confirm that every helper this file used from the old namespace resolves there.

I want a straight migration and not a rework of the lifecycle. Every subscribe and unsubscribe stays at the same place and in the same order. That covers the guard in `OnCreate`, the pause and resume pair, and the bracket around the batch delete. The code already encodes why each one is there. I could tie subscription only to resume and pause and drop the `OnCreate` pair, but that would change behaviour beyond the port. The handler body, with its `_syncRoot` lock, also stays the same.

Several edge cases carry over. During the batch delete, notifications are switched off so each deletion doesn't trigger its own reload. Then the fragment resubscribes, and one refresh and `FinishActionMode` run on the UI thread. If the center delivers posts synchronously, a delete that fires before the unsubscribe takes effect would reload early, so I should check how `DefaultCenter` dispatches. `OnCreate` and `OnResume` both subscribe with no unsubscribe between them. With the old bus that was the existing pattern. I need to check whether `SubscribeToPosted` replaces an existing subscription for the same subscriber or adds a second one. If it adds one, each post would reload the list twice. Updates that arrive while paused are still missed on purpose, and `_dataLoaded = false` forces a fresh load on resume.

A test should open the filters list from the home menu intent, hosting the fragment under its layout id, and check the listed filter names. It should then post a filter-type notification and confirm the list reloads. It should delete several filters in one action and confirm the remaining names are correct and the list refreshes once. It should also confirm that after a pause and resume, a filter change made in between appears.